The claims form reuses a generic `flag` for several unrelated booleans. It holds the result of the input validation, the result of creating a claim, and the result of auditing the claim pictures. In one place the remark-insert handler stores a result that it never reads. Anyone reading `InputCheck` or the button handlers has to trace each `flag` back to its source to learn what it means. I want every boolean named for what it records, and the unused result dropped. What the form shows, validates and saves must not change. The same cleanup is happening in related UI screens.

In `InputCheck`, a local `flag` starts true. Four checks can each set it to false, and each one shows its own tip first. The checks are an empty claim type, a zero total in `lblshzrje`, a positive claim cost with no claimant type, and a responsible-party total that does not equal the overall amount. The method then returns `flag`. Two other handlers use their own local `flag` to hold the return value of `CreateClaim`. One is the quick-claim path, which writes "快速理赔生成赔付单". The other is the review path, which writes "复核生成赔付单". A third local `flag` holds the result of `AuditClaimPic`. The remark handler assigns the result of `IFreightClaimDirectsService.Insert` to a `flag` that is never read. It then clears `txtClaimDirect` and calls `BindData3()` in every case.

Each of these variables is local to its own method, so giving each a distinct name has no effect outside that method. The names I'm using say what the value means at that point. `isValid` is for the validation result. `created` is for the claim-creation result in both creation branches, since they do the same thing with different direct names. `audited` is for the picture audit. Other files in this batch follow the same pattern, for example `loadResult`, `isChecked` and `found`, so the naming stays consistent across the UI layer.

For the remark insert, I could keep a named variable and begin checking it. That would change behavior, because the form would start showing a failure message where today it shows nothing. This job is only renaming, so I'm calling `Insert(info)` and discarding its return value. The call itself still happens, and the text box is still cleared and the list rebound just as before. Whether an insert failure should be reported to the user is a separate question, and I'm not answering it here.

I need to check that every use of each renamed variable gets updated. That means every assignment and the final return in `InputCheck`, and the `if` tests right after each service call. Otherwise the build breaks, or worse, a stale outer name remains, though none exists here. The validation keeps collecting failures and does not stop at the first one. Every failing check still shows its own tip, and the return value is still false whenever any check fails. I'm leaving that order and accumulation alone.

A test should show that `InputCheck` returns true only when every check passes. It should return false when any single check fails, excluding the case where the claim cost is zero and the claimant type is empty, which is allowed. It should also show that the creation and audit branches update `lblAuditStateRecord` or show their success tip only when the service returns true. And it should confirm that submitting a remark still calls the insert, clears the text and rebinds the list.